Boosters cannot be used in play today. The game screen lists only two booster buttons, Joker and RemoveAllMummy. Opening a booster's spell popup shows its name, description and count, but nothing lets the player actually use it. Players need a way to spend a booster from that popup. The Joker should land on top of the pile like a deck card, and the other spells (free mummies, remove lians, open locks, clear leafs, turn up hidden cards) should act on every board card they concern. The count should drop by one, and a booster at zero should do nothing.

Today SpellPopup.ShowPopup only fills in the title, description and count labels. There is no action behind it. GameScene builds BoosterButtons for just Joker and RemoveAllMummy. In GameLogic, CreateDeckCard builds the DeckCard inline from the next deck value. I want a Use on the popup that reads GlobalLogic.GetBoosterCount and bails out if the count is not positive or GlobalLogic.CanCastNow says no. Otherwise it decrements The.progress.Boosters, saves progress, plays the spell sound, refreshes the button, closes, and hands off to a CastSpell on GameLogic. I decrement before casting so a cast that ends the level can't be paid for twice.

For the Joker, I'd rather not duplicate the card construction. I'll pull a PutOnTop(ValueKind) out of CreateDeckCard so both the deck and the Joker share the same placement. The other spells loop over boardCards and call the existing per-card effects, each guarded by that card's config. Mummy is the exception: it calls UnlockMummy on every card, so that method presumably copes with non-mummy cards, and I still need to confirm that. Afterwards AfterMove runs so goals and win/loss checks see the new board. GameScene must list all six spells, or the tests have no buttons to click.

The campaign check needs The.gameKind to be Campaign when ScenesLogic.LoadGame runs. I'll set it there, and have TestGame.Start set Dev so other tests keep their behaviour. The tests should pin down that each spell visibly changes the board and that the count ends at the initial value minus one. The Deck label should still read 1 after the extra deck click, which shows the Joker did not consume a deck card. A booster at zero must leave a mummy in place. The Joker should be inactive on the first campaign's first level and open on the second campaign.